When another workstation changes an occupation (a stay or a cause), this workstation keeps showing stale data. The board and any open windows hold their own in-memory objects. The change should be picked up by re-reading the occupation from the database into the same object they already hold, and loaded if it is not in memory yet.

The occupations controller keeps an identity map, _ocupaciones. Traer looks an id up there and, if it is missing, queries the database and builds the object through Crear, which probably registers the new instance in the map. The registry handlers such as ModificarOcupacionComun currently throw NotImplementedException, so nothing brings in changes made elsewhere. Replacing the map entry with a new object would leave the board and open windows holding an orphaned instance. The object they already reference has to be updated in place instead.

My plan is this. If the id is not cached, Traer alone is enough. If it is cached, I remove the entry so that Traer builds a fresh copy, put the original instance back, and copy the fresh copy's fields onto it with cBaseDatos.Copiar. Restoring the entry matters because Crear probably registered the temporary copy. Reservations and operations get the same kind of reload. I have not handled a row that no longer exists here, so that still needs a look. A test should check that the reload returns the same reference with the new values, and that an id not yet cached gets loaded.